The shared helpers for tagging cakes, adding new tags and awarding cake points are called in different ways across pages. Some call them without a qualifier, others through the CakeThatIBaked code-behind. Every page should call them the same way from one shared home, so the site builds and tagging keeps working.

Right now addacake2 reaches addTag, addNewTag, addRTag and addNewrTag through CakeThatIBaked, as though those helpers belonged to that page class. Other pages are inconsistent: cakeTag calls addTag and addNewTag with no qualifier, addacake does the same with getUserNumber and addCakePoint, and addblogpost with getUserNumber. So these helpers seem to live in different places, or to rely on a module import. Class1 is probably where they now belong, next to getUserNumber and addCakePoint. I will qualify every call with Class1 rather than keep a page class as a library or lean on implicit module access. That makes it clear where the helpers come from.

In this file only the qualifier changes. The comma split of the free-text tags, the checkbox loops and cakeId stay the same. I still need to check that Class1 really exposes all four methods as Shared, with the same signatures, and search for any other CakeThatIBaked references. A test should submit addacake2 with checked and typed tags and recipe tags. It should then confirm that each one is stored against the cake.